Access to the employee settings form and its Security tab depends on permissions that do not match what those screens are. The form uses a broad employee-settings permission. The Security tab uses a permission meant for viewing document security lists by person. Administrators need each screen controlled by a permission that names that screen, so role setup behaves as they expect.

Right now `CheckSecurityPermission` returns `DMSecurity.HasPermission(DMTask.AllowAccessEmployeeSettings)`. The load code decides whether to remove `tpSecurity` from `tcEmployeeSettings` by testing `DMTask.AllowViewDocSecListByPerson`. That second task is about a document security listing, not this tab, so granting or revoking it has a side effect on a screen an administrator would not link it to. I am pointing both checks at per-screen tab tasks, the same pattern I am applying to the global setup tabs, the mail-merge wizard and contact document import. I am not adding extra conditions to the old tasks. The surrounding logic stays the same. Without the permission only the Security tab is removed, and its checkboxes still hold their loaded values and are saved unchanged, as the existing comment says.

The `VALNEVIK.AF.Core.CommonControls` using is probably unused here, so I drop it and rely on the build to confirm. I still need to check that the new members exist on `DMTask`, and whether roles that held the old tasks need their grants carried over. A test should pin down three cases. A user without the settings-tab permission is refused the form. A user with it but without the security-tab permission gets the form minus the Security tab, and saving leaves the security values unchanged. A user with both sees the tab.